Two calls in the inbound batch store still put null-forgiving operators on `message.Text` and `message.ContextToken` when encrypting them. The neighbouring `RawSenderId` call has none. This is noise that makes the code look unsure about nullability. It should be cleaned up with no change in behaviour.

Today the body and the context token go to `ProtectString` with a trailing `!`, while `message.RawSenderId` goes in bare one call earlier. The `!` only silences the compiler's nullable analysis and does nothing at runtime. If the message type declares `Text` and `ContextToken` as non-nullable, which is probably the case, the operators are redundant and suggest a doubt that isn't there. I'd rather drop them than add explicit null guards, because a guard would imply these values can legitimately be null at this point. That is exactly what the nullable annotations should settle instead.

Before dropping them I still need to check the declarations of `Text` and `ContextToken`, and the parameter of `ProtectString`. If either property is nullable, removing `!` brings back a warning, and that would be a real nullability question rather than a cleanup. Nothing else in this method needs to change. No behavioural test applies, since runtime output is identical. The guard is a build with nullable warnings treated seriously: it should stay clean, and the existing store round-trip tests should still pass.